The pickup-hand test in JoinTests also spawns a bot and checks that it ignores the chosen hand. That makes one test cover two behaviours and leaves an extra character in the world. Trim it to the player's fallback and single-use rule, matching the broader test-suite tidy.

PickupChoiceFallsBackToTheGame first checks the player's side. After the chosen hand is used, the apple lands in slot 1 and world.Hands.pickupHand resets to -1. It then spawns a bot with Character.Spawn(isBot: true) and sets its PeakleHands.pickupHand to Right. It asserts the apple still goes to slot 0 and that tempFullSlot stays empty. That second half is a separate rule, and it adds a character that nothing removes afterwards. I am narrowing the test to the player case and cutting the bot clause from the comment to match. If the bot rule is worth keeping, it belongs in its own test that cleans up the bot it spawns.

With the bot gone, I also drop the injected Host constructor parameter. The test body probably never reads it, but I still need to check the part of the method I haven't changed. The class keeps its [Collection("host")] attribute, so it still shares the collection fixture. The test should still pin down three things: AddItem succeeds, it uses slot 1, and pickupHand is back at -1 afterwards.